Several local names in the mesh materializer code are misleading or misspelled, which makes the code harder to read and maintain. Examples are a tangent array named with a typo, a saved progress callback called only "temp", and a procedural texture variable with an unclear prefix. The sibling files in the same namespace have the same kind of problem. These local variables should be renamed so that each name says what the value holds. Behaviour must stay exactly the same: the same tangents, progress messages, progress fractions and texture copies. The goal is readability only.

In the tangent-generation branch, the array passed as the out argument to GenerateTangents and then assigned to mesh.tangents is named tangetn, which is a typo. In GenerateTerrainAmbientOcclusionTexture_ForChunkGrid, the progress callback is saved in a local named temp. The code then sets callback to null, reports each chunk's progress through temp, and puts temp back into callback at the end. Nothing in the name says it is the detached callback. In the procedural-texture path, the result of proceduralMat.GetGeneratedTexture sits in eTexture. Its prefix is unclear, and the type is already ProceduralTexture.

I want names that describe the values: tangents, savedCallback and proceduralTexture. The indirect-lighting code in a related file already calls its detached callback savedCallback, so using the same name here keeps the two chunk-progress paths consistent. I'm choosing plain local renames over any restructuring, such as wrapping the callback save and restore in a helper, because the aim is readability with no change in behaviour. A wider refactor would make that harder to check.

In the progress call I'll also drop the redundant second float cast: (float)i / _meshes.Length. The left side is already a float, so the division is still floating-point and the fraction does not change. The indirect-lighting progress call gets the same simplification for chunksCount. The message string built with string.Concat stays exactly as it is.

Every use has to be renamed together: the out argument and the assignment for tangents; the save, the null check, the call and the restore for savedCallback; and the try/catch, the null check, the Texture2D size and the GetPixels32 arguments for proceduralTexture. Missing one would not compile, so the compiler catches any slip. The related files get the same treatment: faceSize in the cubemap mip helper, terrainSplatmaps, curRenderTexture, hasDiffuse/hasNormal and decoded. The old isDifNull and isNormalNull names actually meant the opposite of what they said, which is a good reason to fix them now. A test, if any, should confirm that the generated tangents, the progress fractions reported per chunk, and the size and pixels of the copied procedural texture are the same as before, and that the callback is restored after the ambient-occlusion pass.